Editing triggers in the schedule edit dialog corrupts the saved schedule. After the first trigger is removed, the selection still holds the removed trigger, so edits to it are lost. When two triggers are switched to the same type, they end up as one shared object, so ticking Friday on one ticks it on both. The new-trigger templates also share their repeat settings, so changing one template's repeat interval changes the others. Each trigger should be edited independently and saved exactly as the user set it. Otherwise schedules silently run on days and times nobody chose.

Three separate sharing bugs live in this view model, and they all lead to the same symptom: the user edits one trigger and the change lands somewhere else. First, the remove handler works out newSelectedIndex, clamps it to 0, and reads SelectedTrigger = _schedule.Triggers[newSelectedIndex] before it calls Remove. When the user removes index 0, index 0 is still the trigger being removed. The dialog then shows a trigger that is no longer in the schedule, and anything typed into it, such as a new BeginTime, is thrown away. The existing comment even describes this case as if it were intended.

The fix for removal is to reorder the steps: remove first, then read the list at newSelectedIndex. For index 0 this picks the trigger that followed it. For a later index, the clamped index still points one position earlier, so nothing changes there. I need to check whether removing the last remaining trigger is possible. If it is, indexing an empty list after the removal would throw. The command's guard probably stops this, but it still needs a look.

Second, the EditedTriggerType setter removes SelectedTrigger, calls SetEditedTiggerBasedOnType(value), which swaps in the matching template VM, and adds that same object to _schedule.Triggers. The template itself becomes part of the schedule. If the user switches a second trigger to the same type, the same instance is added again, so two list entries are one object and ticking Friday on one ticks it on both. I could clone the template on the way in. But the class already has code that builds fresh DailyTrigger, WeeklyTrigger, MonthlyTrigger and OnIdleTrigger templates, and the template-building method is probably RefreshIntervals. Calling RefreshIntervals right after the add, while the property notifications still fire afterwards, means the stored object is no longer a template. The next switch then gets a new instance. That reuses the existing construction logic, including the defaults of Monday for weekly and the first day of the month for monthly, so I don't need a second copy of those defaults.

Third, that template-building code creates one RepeatInterval and assigns it to all four templates. The comment says this is on purpose, but it means editing the repeat settings of, say, a weekly trigger also changes the daily and monthly templates. Once templates become real triggers, it would also link triggers in the saved schedule. Each template needs its own instance. A small factory lambda that returns a new RepeatInterval with the same defaults (disabled, 15-minute repeat, one-hour duration) keeps the values in one place and gives every template a separate object. While I'm there, the begin time takes the hour from currentTime but the minute and second from separate DateTime.Now calls. Near a minute boundary these can disagree, so all three parts should come from currentTime.

I should also check whether anything relied on the templates sharing state. For example, a view might bind to one template's RepeatInterval and expect the others to follow. That is probably not the case, but it is worth a search before I change the behaviour.

A test should go through the dialog end to end. Open an existing schedule and add two triggers. Switch each of them to weekly, which moves each one to the end of the list. Tick Friday on only one of them. Then select and remove the first trigger, and set 7:30 on whatever is now selected. After saving, the schedule read back should show the two weekly triggers with different WeekDays, Monday and Monday plus Friday. The first saved trigger should carry the 7:30 begin time. That single scenario pins down both the removal order and the template reuse.